Call sites that set the pick mode on the model cache use inconsistent enum member names. These include AllObjs, ALL_OBJECTS, AllObject, AllObjects, Line, PickLines, Solids and eptSolid. They should use the enum's uniform lowercase members (all, lines, solid) so the commands compile against the renamed enum and mean the same thing.

In this cut-view command, SetStep1 and SetStep3 reset Mdi.D3DModelCache.mParameter.mPickTyp to BeaverDll.ePickTypes.AllObjs before clearing boxes. Elsewhere, the same "pick everything" intent is written as ALL_OBJECTS, AllObject and AllObjects. Line picking appears as Line and PickLines, and solid picking as Solids and eptSolid. The enum now uses the names all, lines and solid, and the old spellings probably no longer resolve. I map each old name to the member with the same meaning: every all-objects variant becomes all. This is a pure rename, and the pick behaviour must not change.

The same sweep covers the sibling enums. eMeasureTypes METYP_* becomes horizontal, vertical, parallel and orthogonal, and eBoxTypes.Highlight becomes box_highlight. These belong in the same change across the command files. I should still check for any remaining old spellings project-wide. The best test is a clean build, plus a check that SetStep1 and SetStep3 still leave pick mode at all.